In the Blue Ice quest, when the night ritual conversation at the campfire closes, nothing follows. The player's character does not get its controls back and the quest never moves on to "tell Monnai what happened", so the quest line is stuck after the ritual.

This behaviour class already opens campaign-map conversations with CharacterObjects, but nothing reacts when the dialog closes. During the ritual the quest sits at QuestState 7, and the main agent is probably under non-player control for the scene. I am adding a dialogBoxEnds(bool IsComplete) handler. When questBlueIce.QuestState is 7, it hands Agent.Main back to ControllerType.Player, sets the state to 13 and calls OnBlueIceQuestUpdated. That method already logs BlueIceText7 for state 13, so I don't need a new log path. I guard on state 7 only, so closing any dialog while the quest is in another state has no effect, even if the IsComplete flag is ignored.

The handler still has to be hooked to the dialog-close event where the ritual conversation starts; that wiring needs a look. Agent.Main may be null if no mission is running, so I should check how the handler is reached. A test should pin down three things. With the state at 7, closing the dialog gives state 13, player control and the "ritual is over" log. With any other state, nothing changes.